The finance dashboard finds confirmed receipts by comparing the status to the bare number 1. It does this for both the daily collections and payments totals and for the count of confirmed receipts that have no ledger transaction. That number means nothing to a reader, and it breaks without warning if the status enum is ever renumbered. These queries should name the Confirmed status directly, and the numbers shown should stay the same.

Right now two queries on PaymentReceipts cast Status to int and compare it with 1. The first is the daily stats query, which groups today's receipts by ReceiptType and sums Amount. The second is the ConfirmedWithoutVoucherCount query, which counts receipts where LedgerTransactionId is null. The comments even say they filter on a raw value rather than an enum member. I am replacing the cast with a comparison against PaymentReceiptStatus.Confirmed. That depends on Confirmed probably being the member whose value is 1, so I need to check the enum before trusting that the results don't change. EF Core translates an enum equality into the same integer comparison in SQL, so the query should not change in shape. The comments also need updating so they stop talking about a raw value.

The same kind of cleanup applies in other places. ProductDetailViewModel compares packaging Level with 3 and 4 and should use PackagingLevel.Case and PackagingLevel.Pallet instead, with the matching using directive added. A few unclear local names in CustomerCodeManagementViewModel get descriptive names too. A test should cover the dashboard totals. It should check that only confirmed receipts dated between today and tomorrow count toward DailyCollections and DailyPayments. It should also check that ConfirmedWithoutVoucherCount leaves out receipts that have a ledger transaction and receipts in any other status.